Two traffic bugs need fixing, each with a regression test. First, an AI car that reaches the end of its path is handed back to the controller again on every frame. The car should go back into the car pool exactly once, with no errors logged. Second, a bus marker placed inside a map tile puts its bus at the wrong spot, because its local offset is treated as a world position. It also spawns two buses at start. A marker should place exactly one bus at its own world position.

NovoAI_SegueWaypoint calls MEPAI_Traffic_System_Controller.RemoveCar from several places. These are the overlap check, the beyond-spawn-range check, the fallback branch in Update, and the two spots where a car hits a waypoint with no next waypoint. Nothing stops a car that is already waiting to be removed from asking again on the next frame. A car sitting at the end of its path therefore asks every frame, and the pool can probably receive it more than once. I'll route all of these calls through one helper guarded by a flag that is set on the first request. Its summary says "once until it leaves the pool again", so the flag will also have to be cleared when the car is handed out again; that part still needs a look. Guarding inside RemoveCar instead would be less clear, because it has no per-car state for this.

CYVEVIASpawnBusAUTOMATICO.SpawnAgora instantiates at transform.localPosition. That only matches the world position when the marker has no parent, and tile markers always have one. Start also calls SpawnAgora and then starts a coroutine that spawns again right away, so two buses appear. I'll use transform.position and drop the direct call from Start, leaving the coroutine's single spawn.

I need two tests. The first has one car (maxCars 1) spawned at the start of a two-point path. After 300 steps the pool should hold exactly one entry and the host should report no errors. The second puts the marker under tile "1x0" at world (3000,0,0) with local offset (10,0,5). After two steps there should be exactly one MEPAI_Bus, standing at (3010,0,5).